In the affiliations catalog class, the two methods that load affiliations by group and the list of distinct groups name their MySqlCommand `w`. The name says nothing and reads badly next to the other catalog classes. It should get a descriptive name matching the convention used elsewhere, with no change in behavior, so the data-access code is easier to read and maintain.

Each of the two methods builds its query string, creates a MySqlConnection and a MySqlCommand called `w`, and then opens the connection. The first binds `@grupo` and runs a reader over des_grupo/des_afiliacion. The second runs a reader over distinct des_grupo values. The name `w` is opaque. The sibling giros catalog already uses `myCommand` for the same role, so I'll rename `w` to `myCommand` in both methods to line up with that class. A more elaborate cleanup, such as wrapping the connection and reader in using blocks or renaming `cnn` and `resultado` too, would touch behavior or widen the scope, so I'm keeping this to the one identifier.

This is purely a rename. The query text, the parameter name `@grupo`, the open/try/finally structure and the reader loop all stay exactly as they are. I need to catch every use of `w`: the constructor, the AddWithValue call, and ExecuteReader. A missed one would not compile. There is nothing new to test. The existing behavior of both loaders should still return the same rows, and a successful build confirms the rename is complete.